The test scene offers a public helper for making inactive prefab objects, but only its own sign setup uses it. As building and mine tests grow, the scene's helper surface should stay lean, with no general API that nothing needs.

Right now the TestScene constructor gets the ContentAssistant from the assistants object and calls Prefab("Sign"). That helper creates a GameObject with the given name, deactivates it, adds it to Content.prefabs and returns it. The constructor then puts the Animator with its Hidden state on that object. The helper does nothing more than that, and as far as I can tell the sign is its only caller. The new mine tests build their popup hierarchy with Add and Add<T>, not with prefabs. Before I delete the method I still need to search the test project for any other scene.Prefab call.

I'll inline the three steps at the sign setup and remove the method. I'm not making it private, because a private helper with one call site adds indirection for no gain. The behaviour has to stay exactly the same. The object is still named "Sign", still starts inactive so it stays out of the live scene, and is still registered in Content.prefabs. Content is assigned just before this, so the ordering is still correct. The building tests that check Sign.CurrentType and the sign sprite should pass unchanged, and that confirms the inline version registers the sign the same way.